Publishing a data file is one monolithic routine in this partial class. It takes the lock, caches data, clears the needs-publish flag, runs the publish, records errors and unlocks, all in one place. We want publishing to run as separate steps driven by the background worker, with a single publish entry point that those steps call. The old copy here must go so that only one definition exists, while keeping the current status and error behaviour intact.

Today PublishInternal tries DatabaseLock for the school, file type and FileID, and returns early if the lock is not taken. Otherwise it sets UserContext to DataContainer.PublishedBy, calls CheckReloadNeeded, gets a reader/writer and caches its data. It then sets NeedsPublish to false and calls Update before RunInternalPublish, so a failed publish leaves the flag cleared. On failure it logs every exception down the inner chain, truncates the message to 482 characters, lowercases the first letter, and sets the Error status with the prefix "Error publishing, " before rethrowing. The finally block calls DatabaseUnlock on every exit, including the early return where the lock was never taken.

Because the publish steps will call the method as an override defined in DataFileManager.cs, a second definition in this partial would clash. So I delete this one rather than adapt it, and leave a one-line pointer to where it now lives. Adding a second entry point beside it would split the logic in two. Whoever writes the new version should review two behaviours here. The unlock runs even when the lock was not acquired, and Substring(0, 1) would throw on an empty exception message.

In the integration test server configuration, ServiceBusConnection becomes empty, so no queue runs there. The worker's steps get their own tests. Those tests should pin down:
- an early exit when the lock is held,
- NeedsPublish being cleared and saved before the publish runs,
- the Error status text staying within 500 characters,
- the exception being rethrown,
- the unlock happening on every exit path.